In the R2000 demo's tag list, tags that are still being read fade to grey and then vanish as if they were gone. Rows that should have aged out sometimes reappear as fresh instead. The grey and remove behaviour should follow the real time since a tag was last read, so the live list shows what is actually in the field.

When an EPC is already in m_Tags, the code bumps readcnt and copies in rxrssi, antID and tid, but never the read time. The stored times keeps its first-read value forever. Column 6 is filled from tag.times.ToString() and later parsed back to compute the age. That makes a tag look stale four seconds after it was first seen, even while it is still being read. So I need to copy tag.times on each repeat read, next to the other in-place updates.

The age check has a second bug. It uses ts.Seconds, which is only the 0–59 seconds component of the span. An entry 65 s old reads as 5 and goes grey instead of being removed, and one 60 s old reads as 0 and counts as fresh. Switching both comparisons to TotalSeconds gives the whole age, so the band becomes 4 s to under 8 s for grey and 8 s or more for removal, with no wraparound. The write and the parse both still use the current culture, so that pairing has to stay as it is.

A test should feed repeated reads of one EPC and check that the row never greys. It should also check that a row whose last read is about 65 s old is removed, not greyed.